Calling SetFont on a paragraph does not change how its text is drawn. Text added to the paragraph without its own font still comes out in the default font, so "Serif" in Times at 16 prints as Helvetica, and Japanese text set through the paragraph font does not render properly. The paragraph's font should apply to any text in it that has no font of its own, while a font given to a specific text run still wins.

Today ParagraphBuilder keeps its font in _formatting.Font, but Build copies formatting and then builds each Content element independently. The text elements never see the paragraph's font, so they fall back to the default. I'll make ParagraphBuilder implement IFont and expose _formatting.Font as IFont.Font. Then in Build, only when that font HasValue(), I'll walk the FormattedTextElementBuilder items in Content and call ApplyParagraphFont(this) on each before building. I'd rather push the font into the text builders than teach the paragraph layout to resolve fonts, because the text element is where "has its own font" is known. ApplyParagraphFont must leave text that already has a font alone, and I still need to check that it does. It runs before the builders are built, so it has to be safe if Build is called more than once.

One catch is the font getter on the formatting holders. It passes FontSize.GetValueOrDefault(), which is 0 when no size was set, so a paragraph font with a name but no size would produce zero-size text. It should fall back to a new FontBuilder's Size instead. The test should put a Times 16 paragraph next to a Courier 8 run. It should assert that both base fonts are embedded and Helvetica is not, that "Serif" is visibly taller than "Mono", and that a paragraph with a Japanese font renders its text.